How alert recordings behave during a session has no test coverage, so a regression could slip through unnoticed. Two behaviours need to be pinned down. First, an alert reached at the special time should play once, for its own length, not for the loop length, while the programming session keeps running. Second, alpha sessions should pick the "Begin Programming" alert by default, and theta sessions should skip alerts and pick an ordinary recording.

I am adding two facts to SessionWindowTests, next to the existing StartMindClickedAgainStopsTheSession. The first builds a user session with AddUserSession, adds a one-second recording named "[Alert] Wake gently", opens it with Open(0, "user"), clicks lblIntroRdo and lblStartMind, and waits up to 6 seconds for the status to read "Recording Playing...". I then time how long it takes to reach "Recording Stopped". The comment states the intent: the alert should run for its own one second, not the six-second loop. So I bound the elapsed time between 0.5 and 3 seconds, and give the wait 4 seconds, short enough to fail if the recording loops. That window allows for UI polling without hiding a full loop. I also check that play.Text still starts with "Programming Session - 00:00:0", so stopping the alert does not end or reset the session.

The second fact adds one plain recording and two alerts. An alpha session, Open(0, "regular"), must show "[Alert] Begin Programming 2" in cboRecordings even though another alert exists. Here the selection probably matches on the Begin Programming name rather than taking any alert. For theta, Open(3, "regular"), I first check that Items[0] starts with "[Alert]". That proves the list really begins with an alert, so the expected "Calm words" shows the alert was skipped, not just picked because it came first. Both forms are closed with Ui.Close.